The root-element check flags valid documents. A file whose root name matches the configured root rule is still reported as a root error whenever it has nested elements, or has only the root element. The check should pass when both the root's opening tag and its closing tag carry the configured name, and fail otherwise.

The loop over listStrRichTextBox treats kinds from 2 to intKindsMAX / 2 as opening tags. The first such name goes into strRootTagOfRead, which is right. Every later opening name then overwrites strRootTageOfePair, so it ends as the last opening tag in the document, usually a deeply nested child and not the root. The later test sets flagRootError when strRootTagName differs from either variable, so a correct document with children almost always fails. A document with only the root element never assigns strRootTageOfePair at all, so it keeps whatever it held before the loop and probably fails as well.

My fix keeps the first-opening rule and takes strRootTageOfePair from closing kinds, those above intKindsMAX / 2. The last closing tag in a well-formed document is the root's, so the pair then describes the root's opening and closing tags. Kinds below 2 fall into neither branch, as before. The comparison itself stays as it is, but both comments need rewording. I still need to check how an empty-tag root is classified, because it may never produce a closing kind.

Tests should cover four cases: a nested document with the correct root (no error), a wrong root name (error), a single-element document, and a closing tag that does not match the root.